The attack speed buff/debuff skill does not touch attack speed at all. It reads and writes the character's movement speed, so units end up faster or slower on the move instead of attacking faster or slower. It should scale how often the character attacks.

Right now AttackSpeedBuff_Skill's apply logic reads character.info.baseAttribute.moveSpeed, scales it up or down by 0.1 plus 0.01 per level, and writes the result back to moveSpeed. The class summary comment even says "movement speed". It was probably copied from the move speed skill and never finished. The attribute that matters is attackRate. I take that to be an interval, where lower means faster, though I should check how the combat code uses it. So I turn it into a speed as 1 / attackRate, apply the existing buff or debuff formula to that speed, and store 1 / speed back into attackRate. I prefer this to scaling attackRate directly because a debuff stays a debuff and the percentages mean percent of attack speed. I also fix the comment.

The level-below-1 early return stays. A zero attackRate would divide by zero, so I should look at whether that can happen. The test should check that attackRate ends up as base / (1 ± factor) for a buff and for a debuff at a given level, and that moveSpeed stays the same.